Several HUD markers land in the wrong place. The team and charge rings ignore the camera's facing: with the camera looking along +z they should turn half round toward it, but they don't. The direction ring drops the stick's sideways component, so while locked on it doesn't point where the player is steering. Status cursors and the heavy-attack aim arrow can snap to a farther surface, such as ground under a crate or step, instead of the nearest one, and the cursor's offset isn't applied consistently. Players read all of these to aim and move, so each should sit or point where the input actually goes.

In ActorStatusRingManager, the charge and team rings take a look rotation and then rebuild it with Quaternion.Euler(90, rotation.y, rotation.z ± offset). rotation.y and rotation.z are quaternion components between -1 and 1, not angles, so the yaw is always close to zero and the rings never turn toward a camera looking along +z. UpdateDirectionRing has the same fault and one more. It zeroes the x of the input direction, uses Vector3.forward as the LookAt up hint, and writes raw components into localRotation. Stepping right therefore leaves the ring's heading unchanged. The fix is to read eulerAngles in both places, keep the stick's x, use Vector3.up as the up hint, and set the world rotation.

The cursor and arrow problem comes from Physics.RaycastAll. Its results come back in no particular order, but StatusCursorController and HeavyArrowStatus both take the first Terrain hit. GetHitPoint in StatusCursorTransforms does the same with the first hit that isn't an Actor or StatusCursor. Its ray also has no length limit, so it can hit things well past the intended end. And it adds cursorOffset in both branches, which probably stacks with whatever the later step adds. I considered a single Physics.Raycast instead, but it can't skip Actor and StatusCursor colliders, so I'll keep RaycastAll and order the hits by distance. For GetHitPoint I'll also cap the ray at direction.magnitude and return the bare point, so the offset is added only once later. What adds it afterwards, and how far down the ground probe reaches, still needs a look in GetNewCursorPos.

Edge cases: with the stick released, UpdateDirectionRing is skipped, so the ring keeps its last heading, and that doesn't change. When GetHitPoint hits nothing it falls back to startPos + direction, now without the offset. When the ground is out of reach below that end, the ray's end itself should be used. A ray that starts inside a collider doesn't hit that collider at all, so sorting never has a zero-distance hit from it to place.

In GameplayTests, the existing HUD test declares `ring` partway down. I'll hoist it so the orientation check can run right after Play(1). That check confirms the camera's forward z is positive, then compares each ring's up against Euler(90, 180, offset)·up, using 113 for the team ring and -45 for the charge ring. I'll put the actual euler angles in the failure message. After the charge checks, still locked on to the Ashborn, the test moves the stick to (0, -1) and then (1, 0), and each time asserts the direction ring's up has a dot product above 0.99 with the stick.

A new test covers the cursors. It puts player 1 behind the crate with a 0.1 cursorOffset, aims past the crate, and expects the cursor on the crate's near face with the offset applied once. Next it aims at a point whose ground lies beyond reach and expects the ray's end. Finally it adds a Terrain-tagged step and calls MoveStatusCursor repeatedly so the eased height settles. It should end at the step's top plus 1.5, not 1.5 above the ground underneath. The heavy arrow gets a matching check in the fight tests.